The store configuration editor should not treat a server's stores as ready to save while any of them still lacks a storage path. It should report the configuration complete only once every store has one, and it should hand back the stores with their time periods unchanged.

The tree control hdcfcd holds one instance node per server, added through hdcfd, with stores and time periods below it. It also exposes hdcfaa, which says whether the configuration is complete. A store created without a storage path has an empty Storage.UncPath, and the server probably rejects such a store on SetStoreConfigs. So the check belongs in the editor, before the configs are sent, rather than being left to the server's validator messages. A store counts as complete only when it has a UncPath. I still need to decide how a whitespace-only path should count.

The test needs no server. It passes null for the store-info source and the database configs and calls hdcfd with two Time stores: A has a path and one time period, B has none. hdcfaa must then be false. After hdcfb clears the tree, I re-add only A. hdcfaa must then be true, and hdcff("srv") must return A with its single time period still named "A_TP1", so that reading back does not lose children.